The deBus framing bytes are written as bare hex literals all through the communication classes. Examples are the start-of-command byte, the start-of-message byte, the stop byte, the dummy preamble bytes and the message-counter wrap limit. The same values appear again in every send and receive path, and some carry a comment while others do not. That makes the protocol hard to read and easy to get out of step. I want every framing value referred to by one shared name, with the wire behaviour unchanged. I also want a redundant count check in the receive path cleaned up.

Today the MessageCounter setter wraps back to 1 once the value reaches 0xF7. Before the CRC is computed, the send path puts 0xFD in front and removes it again afterwards. It escapes control characters, adds 0xFE at the end, and puts 0xFD and then two 0xFF bytes at the front. The read loop looks for 0xFE to find the end of a reply. Before checking the reply CRC, it puts 0xFB in front. A sibling class repeats the same literals, and so do searchAnswer, restoreControlChars and replaceControlChars. The escape table there pairs 0xF8 with the replacement bytes 0x00 through 0x03. Nothing is broken, but the meaning of each byte lives only in comments or in my memory.

The helper class that holds searchAnswer already has a local bool called SOM. That name clashes with a shared SOM byte constant, so I rename the bool to startOfMessage. After that, every file can use the same names: SOC, SOM, STOP, DUMMY, SHFT, the *_REPLACEMENT bytes and MAX_COUNTER. An enum would make me cast at every ArrayList insert and comparison. Constants of type byte drop straight in and also work as switch case labels. Still to check: the constants must be declared where each of these classes can reach them, and they must be typed byte so that Insert boxes a byte and not an int. Otherwise the later (byte) unboxing casts would throw.

In this file the condition restoredAnswerBuffer.Count > 0 && Count > 1 reduces to Count > 1, so the behaviour is the same. A test should build a command frame and compare it byte for byte with a frame captured before this work. It should also check that the counter still wraps to 1 at the limit, and that an escaped reply round-trips through restoreControlChars.